In the test town scene, Mrs Mottershead's guided tour never starts for a new mayor, so a fresh game skips straight past her walk-through. The tour should be on whenever the scene loads and end only when it finishes or when a save records it as finished. Tests need to play it the way a real new player would.

Right now the town scene adds a MrsMottersheadControl to the Mrs Mottershead townsperson, sets its npc, and stops there. tutorialOn is left at its default, which I take to be false. In the real game that flag is probably set in the scene, not in code. The result is that a new game behaves like one where the tour is already done: her talks, the walk and the run, and the first tools tutorial she leads into never happen.

I'll keep the component in a local, set npc as before, and set tutorialOn to true. I won't try to infer the flag from player state here. A loaded save of a finished tour, or the tour's own end, should be what clears it. That way a restarted town keeps its recorded state.

Because the tour now runs, the test that starts a new game has to play through it. It should tap through speech and do the walk and the double-tap run when she waits for them. It should end only once tutorialOn is false and tutorialPhase is past 0. After that, the tools tutorial is closed.